One constant, MarkerAbsentFingerprint, is used for several unrelated things. It marks an absent file's fingerprint. It is also a receipt's "declared missing" state, a tax-organizer answer option, and the fingerprint in undo records. Reading a receipt state or a tax answer through a fingerprint name is misleading. Changing that constant would also silently alter stored data. Each use should say plainly what value it means, and behaviour should stay the same.

Today MarkerAbsentFingerprint is used in several kinds of places. It is the fixed marker for a file that does not exist, next to the "unreadable" literal for a failed read. It is passed as the fingerprint when the rollback checks find a receipt-owned transaction, balance, source binding or created account gone. It is one of the receipt states, mixed in with "attached", "pending" and "removing". And it is one of the answers allowed by TaxOrganizerAnswer.Normalize. Those are different vocabularies that happen to share a word, probably "missing". Tying them to one symbol means that editing the fingerprint marker would quietly rewrite persisted receipt states and tax answers.

I could create a separate named constant for each domain. Every neighbouring value is already a plain literal, though, such as "attached", "removing", "unreadable", "not-needed" and "preparer-review". So I write "missing" inline wherever the sense is receipt state, tax answer or rollback record, and do the same for the file and data-file fingerprints. The stored text must stay exactly the same, or existing receipt registers and organizer answers would stop matching. The `is ... or ...` patterns accept a string literal just as they accept a const. Other files use the constant too. Once every reference is gone, the definition can probably go, but that still needs a look. Tests should pin several things. Rollback records for a vanished transaction, balance, binding or account should report "missing". A declared-missing receipt should still count in coverage and in the pack index. Normalize should still accept "missing". An absent file should still fingerprint as "missing".